The test project has grown several copies of the same small helpers. Each screen's test class has its own way of logging in as T001 and opening its screen from the main menu, and its own loop for ticking the 选择 column on a grid row. The summary tests carry a private "make an egg note, open a screen, delete the note" routine that nearly repeats one in the report tests. The summary class also holds an Excel template-fill test that has nothing to do with summaries. Each of these should exist once, with every test using the same copy, and the summary class should cover only jobs 23, 30 and 31.

Right now `SummaryTests` reaches into other test classes for plumbing. It calls `ReceiptTests.OpenReceipts` to log in and open 入库单, and `ReceiptTests.Tick` to set 选择 on one receipt. It defines its own `WithEggNote<T>`, which opens 出库单 through `DeliveryTests.OpenNotes`, makes and ticks a one-box egg note, opens another menu screen, runs a check, then deletes the note. `ReportTests.WithEggIssued<T>` does almost the same thing, plus it sets the address and dates before searching. `DeliveryTests` ticks rows with inline loops over the grid, and the receipt and delivery versions compare ids in slightly different ways. The net effect is that each new screen test copies one of these instead of sharing them.

I want one generic way to open a screen: log in, open the menu, press a button and return the form. That will be `StartTests.OpenScreen<T>(button, out menu)`, next to the existing `Open<T>` it wraps, so the per-class `OpenReceipts` and `OpenNotes` go away. Ticking becomes `Ui.Tick(form, idColumn, ids...)`. It sets 选择 true on rows whose id column matches and false on every other row, which is what both old forms did. It has to accept several ids, because the delivery deletion test ticks every note that the split produced. It should compare ids as strings so it behaves like the receipt cast and the `Equals` call in the delivery code.

The egg-note routine belongs in `DeliveryTests`, next to `TickedEggNote`, because it is about 出库单. I'll move `SummaryTests.WithEggNote` there as `DeliveryTests.WithEggNote<T>` and have both summary tests call it. I could keep the report tests' variant with its built-in period setup, but that would keep two near-copies. Instead the report tests reuse the same routine and call a small query step, `SinceNovember`, at the start of their check. That routine passes the note id to the check as a second argument, which the report checks can simply ignore.

The template-fill test for `ExcelHelper.TemplateExportExcel` does not fit in a summary class. It builds its own Aspose workbook and never touches a screen. I'll take it out of `SummaryTests` and drop the phrase about the template fill from the class summary. With it gone, the file no longer uses `Dictionary`, so the `System.Collections.Generic` import goes too. The test should not just vanish. It needs a home near the export helper's other tests, so I still have to check where that is and keep its two cases there: a filled table, and an empty one whose markers are cleared.

The rest of the work is mechanical. The receipt tests swap every `Tick(frm, id)` for `Ui.Tick(frm, "ReceiptId", id)`. The delivery tests swap their loops, including inside `TickedEggNote`. Every `OpenNotes` and `OpenReceipts` call becomes `OpenScreen`. I should also search for any other callers of the removed helpers before I delete them.

No behaviour of the program changes here, so the check is that the existing facts still hold. The receipt summary still totals the confirmed receipt by category. The issue summary and the daily issue report still find the note by its 出库单号. The deletion test still returns stock after deleting several ticked notes at once, which exercises `Ui.Tick` with more than one id. The template-fill assertions should pass unchanged wherever the test ends up.